In the solo/together swap roll, the local variables that hold the blocker's fields have crossed names: `posX` holds `currentPos`, and `currentPos` holds `hallwayPos`. A comment warns that renaming them would change every roll, so nobody touches them. `InfirstRoom` also calls the `currentPos` field `posX`, and both loops use the vague names `val` and `val2`. I want each variable named after the field it holds, so the code is readable and safe to maintain. Every roll must stay exactly the same, because players expect a given seed and node to produce the same swap choice.

Right now the swap block scans the `RunMenu_Blocker` layer. It writes the blocker's `currentPos` into a local called `posX` and its `hallwayPos` into a local called `currentPos`. It then seeds `System.Random` with `(seed * 31 + currentPos) * 31 + posX`. In terms of the real fields, the seed is the map seed, then hallwayPos, then currentPos. The comment above the locals says renaming them changes every roll. That is only true if the formula is left as it is while the names move. The seed depends on which values go into which slots, not on what the locals are called.

So the fix is to name each local after its field, with `currentPos` holding `currentPos` and `hallwayPos` holding `hallwayPos`. Then I rewrite the seed expression as `(seed * 31 + hallwayPos) * 31 + currentPos`. That keeps hallwayPos in the inner slot and currentPos in the outer one, exactly as before, so the arithmetic under `unchecked` gives the same integer for every input. I also considered keeping the old names and adding a clearer comment. That would leave the trap in place for the next reader, so I'd rather fix the names and delete the warning comment, since it would no longer be true. The comment about the seed being deterministic per node and per run stays, because it still holds.

`InfirstRoom` has the same naming problem: its `posX` is really the blocker's `currentPos`. I'll rename it there too, along with the `val`/`val2` pair in both loops, which become `instance` and `value`. Its return condition compares the strings "-1" or "0" for currentPos and "1" or "9" for stageKey. Those comparisons and values stay as they are; only the name changes. If a blocker lacks one of the keys, the default of 0 (or an empty `RValue`) still applies, as before. If several blockers exist, the last one scanned still wins, as before. I'm not changing that behaviour here.

Nothing outside these two methods should need to change, but I'll check the rest of the file for other uses of `posX` that might mean the same thing. A useful test would pin the seed: for a few fixed (seed, currentPos, hallwayPos) triples, record the first `NextDouble()` value from the old expression. Then assert the new expression gives the same value. That would catch any accidental swap of the two positions.